On the title screen, once the announcements finish downloading, or fail to download, or there is no network, the announcement label does not show the text until the player clicks a tab. The text of the open tab should appear as soon as it is known.

Right now UI_Announcement only writes the content strings into _announcmentCntent and _updateCntent. It then calls OnClickBUtton(btnGroup), and that call apparently does not put either string into _announcementLabel. The label therefore stays stale until a real tab click happens. This is true on all three paths: no network, download finished (where _loadedNetValue is set), and download failed. My fix is a small helper that sets the label from whichever panel is open. It reads AnnouncementPanel's child 1, the update panel. If that child is active it shows _updateCntent, otherwise _announcmentCntent. I prefer this to faking a click on a hardcoded tab, because it keeps whatever tab the player already has open.

The test scene needs an AnnouncementPanel with child 1 switched off, so the helper has something to read. The screen test should check that after the wait and before any click, the label already holds the local server's "no announcements" text. It should then check the same text is still there after clicking activeButton, and that the update tab shows its text after its click.